Reading the manufacture settings block from bytes quietly hides failures today. If the array is too short, the parse stops partway and nobody is told. The caller cannot tell a good read from a half-applied one.

Separately, the input-position block has room for only sixteen high and sixteen low inputs. The seventeenth and eighteenth high and low inputs still get positions, and those land in slots that belong to other inputs. That corrupts the positions of inputs such as LOW_1 or Bluetooth on write and read-back.

Parse failures should reach the caller, and inputs without a slot should be ignored.

The parse method wraps its whole body in a try with an empty catch. Everything it reads sits at a fixed offset: Protocol at 196, CustomerCode at 212, the numeric fields out to BTClock at 406, and then the per-input slots at (disp - 0x1000)*2. An array shorter than about 408 bytes throws partway through. The catch swallows that, so the object keeps whatever was assigned before the throw and old values for the rest. The caller gets no signal at all. The caught ex is never used, which makes the intent look accidental rather than designed.

I plan to remove the try/catch and let the exception propagate. Properties assigned before the failure will still hold their new values, so a partial update can still happen. The difference is that the caller now learns about it and can discard or reload. I thought about an up-front length check that throws ArgumentException, as Import does for wrong sizes. The trouble is that the true minimum depends on the highest input slot, and I don't want to hard-code a number that must track the DISP constants. Keeping logging inside the catch would still hide the failure from the caller. Letting the natural out-of-range exception through is the smallest honest fix, and the comment should say the exception now reaches the caller.

The second problem is in getDisp. It accepts HIGH_1 through HIGH_18 and LOW_1 through LOW_18 and maps each by its distance from HIGH_1 or LOW_1 onto DISP_INPUT_HIGH0 or DISP_INPUT_LOW0. The block holds sixteen of each, so HIGH_17 and HIGH_18 run past the high range into the next slots. That is probably LOW_1's. LOW_17 and LOW_18 likewise run into whatever follows the low range, likely Bluetooth's slot. I should confirm this against the DISP constants. Whatever sits there, two inputs share one two-byte slot, and one overwrites the other on write. On read, both get the same decoded position.

The fix is to cap both ranges at HIGH_16 and LOW_16, so the extra inputs fall through to 0 like None. I'll document in the summary that HIGH_17, HIGH_18, LOW_17 and LOW_18 have no slot. The parse loop already skips disp == 0 with continue, so those inputs keep their existing Used and Position. ToBytes uses the same getDisp, so the change applies in both directions. I still need to check that ToBytes also skips a 0 disp rather than writing at offset (0 - 0x1000)*2. The alternative of widening the block isn't open to me, because the device layout is fixed.

On edge cases, the early return at the top of the method stays as it is. A stored 0 still means unused with Position -1, and any other value still means position plus one. ShowSPDIFOut still treats only exactly 1 as true. Callers that fed short arrays and relied on silence will now see an exception. I should look at the call sites, such as the device-info import path, to see whether they expect that.

The test should write manufacture settings with HIGH_3 at position 5, LOW_1 at position 2 and Bluetooth at position 4. It should push them through WriteManufactorSetting, read the block back, and assert that LOW_1 and Bluetooth keep their positions. Before the fix, a seventeenth or eighteenth input could clobber those. I'll also assert that parsing a too-short array throws instead of returning quietly.